Story pages always show the Japanese text, even when the device is set to English or any other language. Non-Japanese players cannot read the scenario. Story text should follow the system language: Japanese on Japanese devices, English everywhere else.

GetStoryListFromId walks the rows that match the story id. It starts a new ScenarioList whenever storyPage differs from the previous matching row, and it appends item.storyDescriptionJP to the current list. Rows carry storyDescriptionEN as well, but nothing reads it. The fix is to pick the field per row: Japanese when Application.systemLanguage is Japanese, English otherwise. Routing every non-Japanese language to English keeps the logic simple and matches the two columns available. The page-grouping rules stay as they are, including dropping page-0 rows that come before any list. The doc comment needs updating so it no longer says only JP text is used.

Rows with an empty EN description would probably show blank text, so the data may need checking. A test should boot with English and with Japanese as the system language and confirm that each page holds the matching strings. Page counts must be identical in both cases.